When the app runs under Mono, restoring a backup leaves things broken. The restore form and the form it opens stay disposed-but-not-closed, and this leaves the owning window disabled. The dates from the backup row also may not land in Form14's pickers. Restore should close cleanly and keep the owner usable, with the backed-up period shown in the pickers.

Today Form16 fills Form14's two date pickers by assigning the grid cells' values to the Text property. Form14's Shown handler does the same with dates it builds itself. Going through Text means a string conversion that depends on the picker's format and culture, and under Mono that may not raise ValueChanged reliably. The holiday bar depends on that ValueChanged handler. Assigning to Value instead sets the Date directly, and the handler fires as the comment expects. One thing still needs a look: the backup cells must really hold Date values, or at least be convertible to them. At the end of the restore, Form16 only calls Me.Dispose().

Form14's own close button gets a comment saying that under Mono a modal form that is only disposed leaves its owner disabled. The same fix applies here: call Me.Close() before Me.Dispose(). Form6 can simply Close. A test should restore a backup under Mono and check two things: the owner is enabled again, and Form14 shows the backup's start and end dates.